Entity status handling in the domain model is inconsistent. Each area uses its own status vocabulary: "Added", "Default", "Draft", per-class "Active" enums and DomainModelStatus. All of these are stored in the same integer Status column and all mean the same "live record" state. This makes the queries hard to read and easy to get wrong. In the person code, newly created people and the employment lookups talk about "Added", which reads as a change-tracking state, not a lifecycle state. I want every entity to use the one shared status vocabulary on the base entity, so that "active" and "being deleted" are named the same everywhere.

In this file the person factory methods all stamp new people with `(int)EntityStatus.Added` before calling `AddToManager`. This covers the internal-employee variants and the external trainer. The subordinate-employment query and the trainee and head-of-department employment lookups filter on `Status == (int)EntityStatus.Added`, so here "Added" really means "active". `Delete()` returns early when the status is `Deleted` or `ToDelete`. Elsewhere the same concept goes by other names: `Employment.EmploymentStatus.Default` when an employment is created, `StatusType.Draft` in the fetchers, `DomainModelStatus.Active`, and per-class `PersonStatus`, `LocationStatus`, `AppointmentStatus` and similar enums.

The root problem is naming, not behaviour. Person queries and employment creation must agree on one integer value, or the trainee and head-of-department lookups would find nothing. Today they only agree because the separate enums probably share an underlying value, and nothing in the names shows that. I am moving everything onto `BaseEntity.EntityStatus`. Here that means `Active` replaces `Added` in the five factories and the three employment queries, and `Deleting` replaces `ToDelete` in the guard in `Delete()`. The other files switch to `BaseEntity.EntityStatus.Active` and `Deleted`, or to the inherited `EntityStatus` through the subclass name, such as `Location.EntityStatus.Active`.

I could keep the per-class enums and just alias them to each other, but that keeps the duplication I want to get rid of. I could also keep the word "Added" in the shared enum. I reject that because it collides with the ORM's own idea of an added entity: `EntityAspect.AddToManager` already puts the entity into an added state, and the Status column is a separate lifecycle flag. "Active" says what the queries actually mean. "Deleting" reads as an in-progress state next to `Deleted`, which suits a guard that stops `Delete()` from running twice.

The main risk is the persisted integers. Status is stored as an int, so `EntityStatus.Active` must have the same value that `Added`, `EmploymentStatus.Default` and `StatusType.Draft` had. Likewise `Deleting` must equal the old `ToDelete` and `Deleted` must keep its value. If any value moves, existing rows stop matching the active filters, and `Delete()` might run again on rows already marked for deletion. I still need to check the enum definition for this and confirm that no database seed data or stored procedures hard-code the numbers.

Beyond this file, every remaining reference to the old enums has to go: `Added`, `ToDelete`, the per-class status enums, `DomainModelStatus` and `StatusType.Draft` wherever it stands for a live record. Once nothing uses them, the old enums can probably be removed so the compiler catches stragglers. Some code comments still say "Draft", such as the fetcher comments about Draft employments and relations. They should probably be reworded so they don't contradict the code.

A test should create a person through each factory and assert that Status equals `(int)BaseEntity.EntityStatus.Active`. It should create a trainee employment with the employment factory and check that the person's trainee-employment lookup finds it when the current date falls inside the EffectiveFrom/EffectiveTo range, and does not find it when the date falls outside. It should call `Delete()` on a person already in `Deleting` or `Deleted` and verify that nothing changes. Finally, a test that pins the numeric values of `Active`, `Deleting` and `Deleted` would guard stored data against future reordering.